Three interaction bugs need fixing. First, dropping a pickable before any velocity sample exists gives the body a NaN velocity instead of zero. Second, a hand leaving a hover area fires a press-up event even when it was never pressing, so listeners see a stray "up". Third, cylinder-shaped areas ignore their configured offset for the radial check, so they hover at the wrong place. Each should behave as configured.

In the velocity estimator's finish step, I sum the last min(sampleCount, buffer length) samples and divide by that count. If nothing was sampled, as when a pickable is force-dropped in the same frame it was picked, the count is 0. Zero divided by zero gives NaN, and that probably reaches the rigidbody. Clamping the divisor to at least 1 leaves the zero sums as zero. That is simpler than branching, and the loops already skip non-positive counts. I'll note in the comment that velocities stay zero without a sample. The linear and angular paths both need it. A test should pick a body and force-drop it straight away, then expect the velocity to be exactly zero.

In Interactable's hover-exit path, any leaving Hand triggers onHoverPressUp and the press-up subject. The intent is to close an open press, so I'll gate it on hand._primaryButton. A hand that was never pressing then produces no "up". The event-log test expectation has to lose its trailing "up".

For AreaShape.Cylinder, the height test along z already adds areaOffset.z. The radial Vector2.Distance uses the bare transform.position, so only the height honours the offset. I'll add areaOffset there too, which keeps the x/y projection the same. To pin it down, I'll give a cylinder an offset of (1,0,0): a tip at x 1.5 should be inside, and one at x −0.5 outside. The sphere case probably deserves a quick check for the same omission.